Loading budget detail fails whenever the screens ask for all classifications. They pass -1 for "all", and the data layer throws an OverflowException instead of returning rows. Budget detail should load for "all" as well as for any single classification, so users can see their budget lines.

CargarPresupuestoDetalle sends the clasificación to Proc_PresupuestoDetalle_Seleccionar through Convert.ToByte(pClasificacion). A byte has no negative values. The screens use -1 to mean "all", so Convert.ToByte throws an OverflowException before the procedure is called. The doc comment says the parameter is meant to be byte-wide, which is probably why the conversion was written that way. That assumption does not hold for the "all" value.

I'll pass the value as (int)pClasificacion, so -1 and every real Clasificaciones member reach the procedure as their numbers. I'll also rewrite the summary to explain why. Casting to sbyte would also allow -1, but it keeps the narrow-width idea and adds nothing. I still need to check that the procedure's parameter type accepts a negative value and treats -1 as "no filter". If it is declared tinyint, it needs changing too. A test should load detail with -1 and with a single classification such as Ordinario, and check that neither call throws and that the rows come back as expected.